The end-to-end analysis test only runs against a simple card-based list page with root-relative links. Real sites often lay out their lists as table rows, with relative links such as "../detail/x.html" and extra cells. The live-page test should cover that kind of page, so that we know the snapshot → API → validation flow still works when the list is made of table rows.

Analysis_snapshot_to_api_to_validation_on_the_live_page serves ListHtml at "/list". That page is a div of cards, each with an anchor with class title, a price span and an image, and every href and src is root-relative ("/d/4", "/i/4.png"). That is the easiest case for the whole pipeline. It doesn't exercise tr/td repetition, and it doesn't exercise URLs that have to be resolved against the page's own path. I want a second fixture, a table with class books holding four tr.book-row rows. Each row has a title link to "../detail/bN.html", an author cell, a price like "1,500원" and an image at "../img/bN.png". I'm keeping four rows, the same count as the card fixture, so any minimum-repetition threshold in the analyzer should probably still be met. The page title is Korean too, like the existing fixture.

I'll point the live-page test at the new fixture rather than add a parallel test. The stub server and license setup stay the same, so one test still covers the full flow. ListHtml stays for the other tests that probably use it. The assertions further down the test probably check selectors or extracted values that were tied to the card layout. Those need a look, and may need updating to expect the row selector, the "../" links resolved against "/list", and four items. The stub's analyze response may also need matching selectors, and that is probably in another file.